The test cases under the QITestCasesV_1_3_2 namespace still report their outcomes with the old `TestResult.Passed` and `TestResult.Failed` spellings. The project is moving to the uppercase `TestResult.PASS` and `TestResult.FAIL` names. This case and its sibling illegal-packet and ADC/Prop cases need to report through those names so the test library builds and stays consistent.

Nothing about how any case is judged should change. The same conditions must still pass or fail, and the same descriptions and timing mappings must still be recorded.

This validation routine sets a result in several places. When messages could not be captured, the test case object is marked failed with a "verify setup and re-run" description. The step that finds the expected control error packet is marked passed. For the illegal identification packet there are two checks. The manufacturer code check fails when `mancode` is 0, 0x24, 0xCACA or 0xFFFF and passes otherwise. The timing check then overwrites that outcome. It passes only when the illegal packet starts strictly more than 2 and strictly less than 8 after `expectedCE.dStartTime`. The remaining branches all fail:
- the BSUT takes more than 60 after the CFG packet to detach;
- the BSUT never removes the power signal;
- the tester cannot send CE packets;
- the BSUT never reaches power transfer with the ID packet.

Every one of these outcomes uses `TestResult.Passed` or `TestResult.Failed`. The need is to switch them to `TestResult.PASS` and `TestResult.FAIL`. Probably the result enum's members are being renamed to that uppercase form. I still need to look at the enum itself to confirm which spelling it will expose.

I'll do a straight one-for-one substitution: every `Passed` becomes `PASS` and every `Failed` becomes `FAIL`. No condition, description string, index mapping or `AddTest` call changes.

The enum could instead keep the old names as obsolete aliases alongside the new ones. That would leave two spellings for the same outcome, and new cases would drift between them. A using-alias or wrapper in each file would hide the mismatch rather than fix it. Renaming at every call site is noisier but leaves one vocabulary.

I need to be careful not to flip any mapping. In the manufacturer code branch, the listed sentinel codes must stay on the failing side. In the timing window, the bounds stay exclusive and the "inside the window" side stays the passing one. The comment there notes that the timing result replaces the manufacturer code result. That ordering is unaffected, because only the member names change.

If any other member of the result enum is used in this file, it isn't touched here. I should check whether its name is changing too.

Another point needs a look. If reports, logs or stored results ever turn the enum into text with `ToString` or name-based serialization, the output text changes from "Passed"/"Failed" to "PASS"/"FAIL". Any parser or previously saved result that expects the old text would then need attention.

The same substitution is needed in the sibling cases in this namespace. These include the extended identification variant with its identical 2-to-8 window and the two ADC/Prop cases. The ADC/Prop cases also set results for the RP/0 parameter check, the broken-sequence check, and the "BSUT supports all ADC/Prop packets" shortcut. Beyond those, every other reference to the old names anywhere in the project has to move as well. A full build is the quickest way to catch stragglers.

For tests, the build succeeding is the first signal. Beyond that, I'd pin down per-branch outcomes on representative captures:
- a manufacturer code of 0xCACA yields FAIL and a valid one yields PASS before the timing check runs;
- an illegal packet at exactly +2 or +8 yields FAIL, while one inside the window yields PASS;
- a detach later than 60 after CFG yields FAIL;
- a missing capture marks the overall test case FAIL.

If result text is persisted, a test should also fix the exact string written for each outcome.